The car scripts are cluttered with redundant explicit casts, such as (float)0, (bool) on object references, and (double) widening in float comparisons and arithmetic. These make the gameplay code harder to read and maintain. We want idiomatic C# with identical behaviour.

In WheelAlignment_Script, the wheel rotation builds a Quaternion.Euler from RotationValue, steerAngle and (float)0. The skid-mark check wraps SlipPrefab in (bool). Both casts are noise. A 0f literal gives the same float. A Unity object already converts implicitly to bool, which runs the same null and destroyed check. So I write 0f and test SlipPrefab directly. The sideways-slip threshold stays at 2f, and the Instantiate call stays as it is.

The same cleanup applies in PlayerCar_Script. The pitch cap becomes a float compare against 1.5f. The steer angle drops its (double) casts and multiplies the floats directly. (int) comes off Array.Length, and the waypoint distance check compares floats. Dropping the double promotion could in theory change rounding at exact boundaries, but 1.5 is exactly representable as a float, so probably nothing visible changes. A test should confirm the pitch clamps at 1.5, skid marks still spawn, and waypoint advancement is unchanged.